When a client discount range is linked to a preset discount, the preset loaded with it sometimes shows the wrong percentage. It seems to pick up a value from the range row instead of the preset's own percent. Loading a client discount should give each linked preset its true percentage from the preset discounts table, for both active and deleted records.

The loader selects everything from the range table (cded.*), which is either the deleted or the live table, and joins PresetDiscounts. From the join it takes PresetName and DiscountPercent. Then, when PresetDiscountID is present, it builds a PresetDiscount and reads dr["DiscountPercent"]. If the range table has its own DiscountPercent column, which is probably the case, the result set holds two columns with that name. Looking one up by name returns the first match, which comes from cded.*, so the preset gets the range's value rather than its own. Changing the order of the columns would be fragile. I would rather give the joined column a distinct alias, JoinedPresetDiscountPercent, and read the preset's percent through that name. I also need to update the comment about the NULL columns from the LEFT JOIN to use the new name.

Code elsewhere in this reader that reads the range's own DiscountPercent probably now gets the cded value with no ambiguity, but I still need to check that. A test should load a range whose own percent differs from its preset's percent, for both the live and the deleted table. It should assert that the PresetDiscount carries the preset's value. It should also check that a range with no preset still loads.